The mission test suite has no coverage for the villager NPC, the tap proxy a downed squad member leaves behind, or the guardian marker. We need tests showing that a villager walks her patrol route, runs away when an enemy soldier comes near, and dies once she has taken her allowed number of hits. We also need tests showing that a downed ninja opens the revive panel, that tapping the leftover proxy reopens it for the same ninja, and that the guardian marker plays its end animation once and then stops accepting triggers. These are the E9 scenarios.

The suite already has MissionTest-based classes such as HazardTests. They build a scene, spawn ninjas and enemies through helpers like Ninja, Enemy<Enemy, EnemyPathing>, Inactive, Make and StartCombat, step the host, and assert on state plus an empty Host.Errors. The E9 pieces have no tests at all: VikingFemale, the fallen member's tap proxy, and GuardianTrigger. I'm adding a VillagerTests class next to HazardTests so it reuses that harness rather than getting its own setup.

For the villager I build the GameObject inactive so every serialized field is filled before Awake and OnEnable run. That means the layer, a collider, Seeker, RVOController, InputManager, a model child carrying an Animation, a SkinnedMeshRenderer, the ice FX prefabs and transform_copy. The patrol parent gets two nodes at z 10 and z 20. HitsAllowed_Health is set to 2 so death is reached after exactly two TakeDamage calls. After 450 steps she should have moved past z 3, which shows she is walking toward the route. Then I spawn a soldier six units ahead of her with unlimited stopping distance so it keeps closing in. After another 150 steps her z should fall more than 2 below where she stood, which shows she is fleeing. The first hit must leave her active. After the second hit and 90 steps the component should compare equal to null, meaning she was destroyed. I don't pin exact positions, because pathing and RVO make them fragile. Thresholds are enough to show direction.

The second test is heavier because the revive path runs through the HUD. The camera needs CameraFollow and TerrainInput. The HUD camera needs a "parentAnchor" child, probably used for parenting the panel. HUDManager needs its three labels set to "0" because it probably parses them. The "HUD/RevivePanel" prefab is registered with a UIPanel and a ReviveManager. The guardian marker is a trigger collider with a Rigidbody and an Animation, placed at z 20.

Moving the ninja onto the marker and stepping twice should start "ANM_MarkerTGEnd01" and disable the collider. The disabled collider is the "ends once" guarantee: re-entering can't fire it again. Then I deal the ninja 150 damage through SendMessage. I expect a RevivePanel whose objectToRevive is this ninja, and combat.revivePanelShowing set. I destroy that panel, step, and tap the object named "HitProxy". A new panel should appear pointing at the same ninja. That proves the proxy routes taps back to the downed member and doesn't go stale after the first panel is gone.

Edge cases worth noting: the proxy is found by name, so if it is renamed the test breaks loudly, which is fine. Both tests assert Host.Errors is empty so hidden exceptions in Update are caught. The villager's null check relies on Unity's overloaded equality for destroyed objects.

Other tests change alongside this. The tank test now assigns the helper's blocker field explicitly instead of only parenting a child. That suggests TriggerHelper_Tank reads its blocker from a field rather than finding it. Any other places that build that trigger probably need the same update, which still needs a look.